The change-summary label in the UI shows the correct Modify/Add/Remove counts, but the local variables behind it have confusing names. `mod` holds removals and `rem` holds modifications, so the code reads as if the label is wrong. I want the names to match what they count so nobody "fixes" it into a real bug, and the label text must stay the same.

Right now three locals are computed from `_changes`. `maj` counts `ChangeKind.Add`, `mod` counts `ChangeKind.Remove`, and `rem` counts `ChangeKind.Modify`. The interpolated text prints `rem` after "Modify:", `maj` after "Add:" and `mod` after "Remove:". Tracing it through, every slot shows the right count, so there is no functional bug. The problem is that the abbreviations look like they refer to modify, major or remove in a scrambled order. Anyone reading quickly would think the Modify and Remove values are swapped, and might swap them for real.

The fix is to name each variable after the `ChangeKind` it counts: `addCount`, `removeCount` and `modifyCount`. Then the format string reads straight across. The order of the text stays Modify, Add, Remove, and the bilingual prefix and `n` stay as they are. I'm not adding a grouping or a helper, because a plain rename is enough and keeps the change easy to review. A test could build a bar from a known mix of change kinds and check the exact label string. That would confirm the output is identical before and after.